When a bitmap assigned to this action object's image belongs to another thread, the deferred Freeze is queued on whichever thread made the assignment, not the thread that owns the bitmap. The freeze should run on the owner's thread and should act on the bitmap that was assigned.

Today the setter stores the value in _bitmapImage. If the bitmap's Dispatcher reports CheckAccess as true, it freezes right away. Otherwise it queues a lambda with Dispatcher.CurrentDispatcher.BeginInvoke. That is the calling thread's dispatcher, and the caller is exactly the thread that lacks access, so the queued Freeze runs on the wrong thread. If that thread has no running message loop, the work probably never runs at all. The lambda also reads the _bitmapImage field when it executes. A later assignment could swap the field first, and then the wrong image would get frozen.

I'll capture the bitmap in a local and close over that. I'll queue the work on bitmapToFreeze.Dispatcher, and fall back to Dispatcher.CurrentDispatcher only when Dispatcher is null, which keeps the old behaviour in that case. A test should assign a bitmap created on a separate dispatcher thread, then assign a second one. It should check that the first bitmap is frozen on its owner thread.